Member names in the shared generic inscription-type enum are being renamed to shorter, simpler names: CPF and CNPJ without the "do beneficiário" suffix. The part that fills a branch's banking entity from its Filial data still uses the old names, so it needs to follow the rename. The CPF-versus-CNPJ choice must stay exactly as it is.

PreencherDadosDaEntidade sets entidadeBancaria.TipoDeInscricao from filial.PessoaFisica. A physical person gets EnumTipoDeInscricaoGenerico.CpfDoBeneficiario, and anyone else gets CnpjDoBeneficiario. Right after that, CnpjCpf is filled from Cpf or Cnpj, with an empty string when the value is null. The enum members are being renamed to Cpf and Cnpj, in line with the other enum cleanup that turns BoletoSemRegistro and PixComVencimento into Boleto and Pix. With the old names gone, this assignment will not compile. I only swap the member names. The condition stays as it is, and so does the CnpjCpf line with its null-to-empty handling.

Other places that reference the old member names probably need the same rename, so I'll search the project for them. I also need to check whether anything persists or serializes these values by name, since a rename would break that even though it leaves ordinal values alone. A test should confirm that a PessoaFisica branch gets Cpf with its Cpf copied, and that a legal-entity branch gets Cnpj with a null Cnpj turned into an empty string.